In the RealLife script's per-tick handler, the local that holds the vehicle the player is currently sitting in is named oldVehicle. The name suggests a vehicle the player used earlier or has left, but the code reads the current one every tick. Anyone reading the speed-radar and engine-health checks could think they run against a stale car. Please give this local a name that says it is the player's current vehicle. Behaviour must not change. It is a readability fix so later edits to these checks do not rest on a wrong idea of what the value means.

At the top of the tick handler I call GET_VEHICLE_PED_IS_IN on the player's ped with false and store the result in oldVehicle. Further down there is an early return when Entity.Exists(oldVehicle) is false, so the rest of the handler runs only while the player is in a car. Past that return, the local is read twice: its Speed goes into the 38–42 band check when any of the five GET_CLOSEST_VEHICLE police-model lookups within speedRadarRadius finds something, and its EngineHealth goes into the health bands. Nothing assigns to it again or compares it with an earlier tick. The "old" in the name is just misleading; it always holds the current vehicle.

I'm renaming it to playerVehicle, which fits with PlayerPed and PlayerPosition beside it. I'd rather rename than add a separate "current vehicle" local, because two names for one value would be more confusing than the one wrong name. The four places in the handler that use the local have to change together: the declaration, the Exists guard, the Speed read and the EngineHealth read. Nothing else in the file changes. The name is a method local, so it is probably not used in any other file, but a quick search for oldVehicle is cheap before I finish.

Behaviour has to stay the same. The guard still returns when no vehicle exists, and the exclusive bounds on speed and health are unchanged, so exactly 38 or 42 still gives no message. A test can only confirm that the messages still appear at the same speeds and health values as before. The main check is that it compiles and that no leftover oldVehicle remains in the handler.